The designer code for the Calmeto form assigns the group box fill type through an enum member whose name no longer matches the renamed members of the AlgoGroupBox fill type. As a result the form no longer compiles. It should build again, and the group box should keep its solid fill.

The designer-generated initialization sets algoGroupBox3.GroupFillType to AlgoGroupBox.FillType.SolidFill. The FillType enum on AlgoGroupBox is probably being renamed so its members drop the redundant "Fill" suffix. In that case SolidFill no longer resolves, and the designer file breaks the build. The fix is to reference FillType.Solid. That keeps the same visual behavior: a solid CornflowerBlue background with the DimGray border of width 3.

I'm editing the designer line directly instead of adding an alias member to the enum. Keeping both names would leave duplicate values that the property grid would show. Other forms and designer files that use the old member names still need checking, and so does any default value or switch inside AlgoGroupBox. A build of the whole solution is the main check. A quick test could confirm that setting GroupFillType to Solid renders the filled background as before.